The licensing tests fail whenever the product name in the "license is invalid" message differs from "Practice", because they compare the whole sentence. They should still confirm that an invalid-license message is reported, without depending on which product name appears in it.

Right now the first test writes a damaged name file, opens the service, and compares the first message exactly with "The Practice license is invalid.". The second test, which fakes a null license, does the same through Assert.Single. Both checks tie the tests to one display name, so they break whenever that name is different or changes. A related test elsewhere builds the file name from a `code` variable but still expects the literal "Practice" text. That looks like the same coupling, and I will change it in the same way.

I could update the expected string to whatever the name becomes, but that only moves the brittleness somewhere else. Asserting EndsWith(" license is invalid.") keeps the important part, which is that an invalid-license message is produced. The leading space means a space still has to come before "license". The rest of each test stays the same: the StartsWith check on "No valid licenses were found.", the single-message check, and the trial and demo-firm assertions all stay as they are.